Several local variables in the import library have names that mislead or say nothing. Adapters named for dekret elements or categories fill VAT elements, register symbols and mapping tables. Others are called `ff`, `czyza`, `ner`, `b` or `b2`. One event handler still has the designer default name `numericUpDown1_ValueChanged` even though the control is `nudPorcje`. A reader has to trace each value to learn what it holds, which slows maintenance and invites mistakes. Each name should describe its content or its control, and the import logic, the messages and the outcomes must not change at all.

The code that loads VAT elements builds an SQL select and fills `this.VatElem` through an adapter called `adapterDekElem`. The method that checks register symbols against `CDN.Grupy` uses the same name to fill `this.Symbole`. `getMapowanie` fills `this.Mapowanie` with an adapter called `adapterKategorie`. None of these names matches what the adapter fills. They were probably copied from a dekret or category loader, and that makes the code look as if it touches the wrong table. I want each adapter named for its target: `adapterVatElem`, `adapterSymbole` and `adapterMapowanie`.

The repeat-import handling is harder to read. `ff` is the `PowtornyImportPytanieForm` that asks the user whether to replace or skip a document changed in Optima. It is created once before the loop, and `Zapamietaj` decides whether it is shown again for each later row. I am renaming it `pytanie` because that is its role. `czyza` is set to true whenever a row is deleted, and afterwards it triggers the "Sesja Optimy zostaje wyzerowana" log entry. Its name gives no hint of that, so `usunieto` fits better. In `tworzPustyMapowanie` the new `MapowanieRow` is called `ner`, and `nowyRow` reads more clearly.

These variables are all local to their methods, so renaming them cannot affect callers. I will still check that no other local or parameter in the same method already uses the new names. The one thing I leave alone is the field `cuurrentMapowanie`. It is misspelled, but it is a member and may be referenced from other classes, so renaming it would widen this change beyond local cleanup. The message texts also stay exactly as they are, even where their wording could be better, because this task is only about identifiers.

Other files need the same treatment. In the parsing code, `b` is the `dsDokument` currently being built while lines are read, and `b2` is the loop variable when documents are confirmed and saved. I will rename them `dokument` and `dok`. The logic stays the same: a new document starts when `nrDok` differs from `nrKol`, the last one is added after the loop, and the file name comes from `InvoiceNumber`. The handler `numericUpDown1_ValueChanged` is the designer default for the `nudPorcje` control. It must be renamed in the form code and also in the designer's `ValueChanged` wiring. If only one side changes, the build fails or the event is no longer connected.

I prefer a mechanical rename that touches nothing else. The code does suggest other cleanups, such as a shared helper for the many `SqlDataAdapter`-and-`Fill` blocks, or extracting the repeat-import decision into its own method. Either would mix behaviour risk into what should be a review that needs no thought about behaviour. Keeping this change to names lets a reader confirm at a glance that nothing functional moved.

For verification, the project must build, and the `nudPorcje` event must stay wired to the renamed method. On the behaviour side, loading VAT elements, symbols and mappings should fill the same tables and show the same messages on error. Repeat import should still ask once per modified document unless `Zapamietaj` is set, honour `Zastap` and `Pomin`, and still write the session-reset log only when at least one row was deleted. Parsing a file with several document numbers should still produce one output file per document, named after each document number.